The ABB motion defaults assign decimal zone values by casting double literals, e.g. (decimal)0.5. This is noisy, and it routes each default through a double conversion. The defaults should be written as plain decimal values, with the numbers themselves unchanged.

In the ABB detail setup, the code currently fills MotionData.ZoneSize, ZoneReorientation, ZoneLinearExternal and ZoneRotaryExternal by casting double literals to decimal. For 0.5 and 0.05 the conversion yields the intended values, so behaviour is probably not affected. Still, the cast hides the intent and invites copy-paste of the same pattern with values where a double-to-decimal conversion could surprise. Using the m suffix makes each literal a decimal at compile time, with no runtime conversion. TCPreorientation and ZoneSizeExternal are assigned integer literals, and the "czone" default name stays as it is.

Other spots in the project probably use the same cast pattern. I should search for "(decimal)" followed by a literal and convert those consistently. Casts applied to computed expressions should stay as they are. A small test could assert that a freshly built detail has ZoneSize equal to 0.5m and ZoneReorientation equal to 0.05m. That pins the defaults, so a later edit cannot drift them.